The payment-settings test that saves the property settings leaves "DepositFullSingleNight" cleared afterwards, because pressing OK without a percent deposit wipes it. Other tests in the same run then start from a different deposit rule than the seeded one. The test should put that setting back as it found it, so tests stay independent of order.

PaymentSettingsKeepAFixedCancellationFeeAndItsExtra already reads CancelFeeType up front and restores it in its finally block. Saving the settings dialog with OK and no percent deposit also clears DepositFullSingleNight, though, and nothing puts that back. The reservation test has been working around this by forcing DepositFullSingleNight to true and calling RefreshSettings before it runs. That patch sits in the wrong place: every test that relies on the seeded rule would need the same guard.

My fix is to capture DepositFullSingleNight's BoolValue next to feeType and write it back in the finally block. I use SetOrCreate rather than Set, probably because the attribute may not exist yet. Once the test cleans up after itself, the workaround in NewReservationIsSavedWithItsGuestAndRoom can go. A good check is that the reservation test still sees a one-night unpaid stay as Pending when it runs after the payment-settings test.